The JavaScript extension for the FTP server still uses the old names for finishing a scripted object and for opening a file to read. The rest of the scripting layer has moved to the renamed API, so this file is now out of step with it. It should use the current names, with no change in what scripts see or do.

Several places in this file build script objects through Engine.CreateObjectBuilder() and finish them with Build(). These are the executors registered as "read" and "onWriteBegin", which return an object with a "file" value, and the directory listing, which adds entries with "length", "createdTime" and "modifiedTime". Another branch opens a file for reading when the lower-cased name contains "read". Elsewhere, the bridge code and the shell have switched from Build() to GetScriptObject() and from OpenRead to GetReadStream. This file has to follow, or it drifts from the API it depends on.

I'll keep the edit to a plain rename at each call site. The values added, the order and the read/write branch stay as they are, so that script-visible behaviour doesn't move. Adapters or aliases for the old names would only keep two vocabularies alive. The System.IO.File.GetReadStream call needs a look, because System.IO.File is the framework class, which has OpenRead but no GetReadStream, so the rename would not resolve to any helper in this namespace. A test should check that read, onWriteBegin and listing still return objects with the same keys, and that the "read" path still yields a readable stream.